The event-registration condition returns true for any contact who has a registrant record, whatever the event name or operator set on the condition. It should pass only when the contact is registered for an event whose name matches, so workflows branch on the right event.

The condition builds a FetchXML query on powerzapbasedregistrant and links to powerzapbasedevent through new_zapevent_contactsid. The event-name filter, which applies the operator {1} and the value {2}, sits inside that link-entity. The link is declared with link-type='outer'. With an outer link, the filter only decides which event rows get joined. Registrants whose event does not match still come back, just with empty event columns. So the query returns rows, and the condition probably treats any result as a match.

Making the link inner ties the registrant rows to a matching event, so the name filter actually narrows the result. I prefer this to moving the condition out into an entity-level filter on the alias, because that would need a rewrite of the query. Operators such as "like" keep working, since only the join type changes.

A test should pin down two cases. A registrant whose event has a different name must evaluate false. A registrant with the matching name must evaluate true.